If a player quits while the chicken hub's first tutorial slide is waiting behind the egg-hatching popup, the tutorial does not pick up properly after a restart. The hub slides that should follow hatching, starting with "Your chicken's page" and then "Growing up", need to come back from the saved checkpoint so new players are not left without guidance.

Today the saved slide at the moment of quitting is MAIN_PAGE 0, and the existing mid-sequence test already expects MAIN_PAGE 2 to be taken back to EVOLVE_EGG 0 at restart. That mapping alone is not enough. After hatching again, the hub's main page probably never continues the tutorial, so the player lands on it with no slides. The fix I have in mind is to have MenuEcranPerso's Main case call ChickenTutorials.Instance.LaunchTutoRest. That lets the hub resume whatever the stage slides left off instead of hard-wiring one tutorial there. Two other things need fixing too. ChickenManager's single-egg check for the EVOLVE slides should ignore creation eggs, since they inflate the count. A freshly created Chicken should get m_pendingEvolution set so the next CheckLvlUp runs its evolution and the look still gets chosen.

Because slides now appear where they did not before, the coop and account tests need extra btn_valid taps after btn_choice and after hatching. The new test should reach the hatching popup and assert PopupEclosionEgg is on top with MainPage 0 saved. It then saves PlayerPrefs, restarts, and checks for EVOLVE_EGG 0. Finally it replays the choice, seven egg taps and a validate, and expects "Your chicken's page" followed by "Growing up".